When a nested rule sits inside a parent with a comma-separated selector list, such as "a, b { i { … } }", the compiled CSS only uses the parent's first selector. The output is "a i" but there is no "b i". Every selector in every ancestor rule should be combined with the child's selectors, including "&" references and deeper nesting, so the compiled CSS matches what the author wrote.

Right now the flattening code walks the child's ancestor rules from the outside in. For each one it takes only parentRule.Selectors[0]. It clones that chain and appends it to the end of one running firstParentSelector. Every other selector in a parent's list is dropped, so "a, b" acts exactly like "a". The child-selector loop then joins that single prefix with each child selector.

I'll replace the single prefix with a list of prefixes. The list starts as one null entry, meaning no ancestor yet. At each ancestor rule I build the cross product of the existing prefixes with every selector in that rule. Each combination gets cloned: the prefix chain is copied and the parent chain is attached to its Last(). The old approach mutated a shared chain in place, and that cannot work once there are several branches. The child loop is then nested inside a loop over the prefixes, so the existing "&" / ParentLinkType.Parent handling runs once per prefix. A test should check that "a, b" yields "a i,b i", "a:hover,b:hover" and, with two nesting levels, "a p u,b p u".